When another running copy of the program deletes an account and this copy then saves an edit to it, the failure should reach the caller instead of being hidden. Afterwards, the in-memory account tables should match what the store really holds.

The DataManager Save path probably either swallows a refused update or lets it escape while the loaded tables keep the stale row. Both are bad. Silence hides lost edits. Stale tables keep offering an account the store no longer has. My plan is to let the DBConcurrencyException propagate from Save, and before it leaves, reload the tables from the store so that GetAccount returns nothing for the deleted id. I prefer this to quietly merging or retrying, because the caller is the one who knows whether to tell the user.

Letting the exception out means callers that save in the background can no longer assume Save succeeds. The project status update therefore needs a catch that shows the message and lets the run continue. Other callers of Save still need a look. The test should use two DataManager instances on the same store: one deletes the account, the other edits and saves it. It should assert that Save throws and that GetAccount is null afterwards.